Two test classes each keep their own private copy of a helper that gives a plan's period slot its start, end and state. One of them also has a press-and-release selection helper that the other test file writes out inline, over and over. These copies are drifting apart, since one takes a state argument and the other does not. Every test should use one shared version of each.

The shared test helper class already offers Mouse, Call, Key, Holding and similar wrappers. The period setup is different. One test class has a static Put that takes an explicit state, and another has a Put that always sets the state to 1. The first class also has a private Select that sends a mouse Down and then Up at (5, 5). The second class repeats those two Mouse calls by hand, including inside ctrl-held delegates. I'll move Select into the shared helpers, along with a single Put whose state defaults to 1. That default covers every call site, and it still lets a test pass some other state. Then I'll delete both private copies and point every caller at the shared ones.

The behaviour has to match exactly. The same times and state must be assigned to the same slot, and the mouse events must hit the same (5, 5) point. Otherwise tests that check selection or conflicts would change meaning. Some clicks in the second file hit other points, such as (24, 5). Those are not the same gesture, so they stay as they are.